On the character select screen, tapping Back, Store or Select while the screen is still sliding in or out starts a second screen change. That pops the "Loading..." dialog again and can leave the menu in a broken state. Button taps should do nothing until the slide finishes, the same way the other menu screens should behave. Separately, the scroll offset reset should not fail when there is no panel.

Right now BackButtonClicked, StoreButtonClicked and the selectButton onClick lambda in CharacterSelectManager run their handlers at once. Each one shows the EtceteraAndroid progress dialog and then goes on to the state transition, whether or not a state tween is already running. A quick double tap, or a tap during the entry slide, starts a second transition on top of the first. The class already tracks that with _isStateTweenActive, so I return early from each handler when that flag is set. The check comes before showProgressDialog so no dialog gets opened with nothing to close it. The title, option, achievements, enemy select and stage select managers get the same guard, and the store's back handler gets an equivalent check. I'm not adding a separate debounce timer, because the flag already matches the real transition window.

ResetOffset reads panel.clipOffset without checking panel, so it throws when panel is null. That can probably happen if it runs before setup. An early return there covers it. A test should check that while _isStateTweenActive is true, the three buttons show no dialog and keep the state unchanged, and that they work again once it clears.